The installer has three small robustness problems. Images loaded from embedded resources can fail later, because the stream they were read from is closed while the image is still in use. When the game client sits at the root of a drive, the detected folder comes back as a bare drive letter with no separator, which does not name the root. The progress bar creates new brushes on every repaint and never frees them, so GDI handles leak as it redraws. All three should work correctly without changing how the installer looks or behaves otherwise.

Right now `Res` opens the manifest resource stream, calls `Image.FromStream` on it and returns that image from inside a `using` block, so the stream is disposed before the caller ever draws it. GDI+ keeps reading from the source stream for the whole life of an image created that way, so a later draw, save or frame access can throw or come out garbled. The fix that fits here is to decode, copy the pixels into a new `Bitmap` that owns its own data, and then let both the stream and the temporary image be disposed. Keeping the stream open and leaking it is the other option, but the copy is simpler and leaves nothing behind.

In `FindClient`, `AppDomain.CurrentDomain.BaseDirectory` ends with a separator and is trimmed. For a folder like D:\Games\WoW\ that is fine, but for D:\ trimming gives "D:", which Windows reads as the current directory on drive D, not its root. The scan loop has the same problem where it returns `p.TrimEnd('\\')` after `IsClient9056(p)` succeeds. In both places I'll compare the path to `Path.GetPathRoot` and return it unchanged when it is a root, and trim it otherwise. Subdirectories from `Directory.GetDirectories` are already returned as they come, and the registry value is still returned as stored, so neither needs any change. Whoever uses the returned path probably joins it with `Path.Combine`, which copes with a trailing separator, but that is worth checking.

In the paint code the two `SolidBrush` objects for the progress background and the fill are created on every repaint and never disposed. I'll wrap each in `using`. The colours, the rectangle and the `pr.Width * progress / 1000` width stay the same, and `rule` is still used for the outline.

Tests should check that a client folder at a drive root comes back as "X:\" and a nested one comes back without a trailing separator. They should also check that an image from `Res` can still be drawn after a forced garbage collection. Repeated repaints with the progress bar showing should not make the GDI handle count keep growing.